The worst-groups card in the dashboard PDF repeats bare layout numbers. The gap after the name and detail columns is hard-coded in two places, and the card's "top N" subtitle hard-codes how many groups are shown. Each value should be named once, so the gap and count stay consistent when someone changes them.

In WorstGroupsComponent the name column width is the widest measured group name plus 6, capped at MaxGutter. The detail column is the widest measured detail text plus the same literal 6. Nothing ties those two 6s together, so someone could change one and not the other, leaving the columns spaced unevenly. I'll make the gap a single LabelGap value on the component and use it in both places. MaxGutter is already named that way, so this matches. Layout stays the same as long as LabelGap is 6.

The same problem exists across files. The dashboard service writes "top {Math.Min(data.Worst.Count, 5)}" and has its own 5, which I'll swap for WorstGroupsComponent.TopGroups. That constant has to be public. The component's ranking probably uses the same count, so that needs a look to make sure it takes TopGroups as well. In the same pass, the heading's 10f padding becomes CardPadding. A test should check that with more than five groups the subtitle count matches the number of bars drawn, and that column widths are unchanged.